Every test class that works on a catalogue repeats the same setup and cleanup: make a unique temporary folder, and afterwards close DOPDB and delete the folder. The copies can drift apart. These classes should share one place for that lifecycle, so each class keeps only its own setup.

Right now DirectorySearchTests implements IDisposable itself. Its folder field combines the temp path with "DirectorySearchTests-" and a GUID, and its constructor creates that folder. Its Dispose calls DOPDB.Instance.Terminate(false), then deletes the folder recursively and ignores an IOException. CatalogueTests, FolderSourcesTests, ProjectsTests, ProjectListTests and ExternalSelectionsTests carry the same block, changing only the name prefix.

I'll move this into an abstract CatalogueFolderTest in CatalogueTestSupport. It builds the folder name from GetType().Name, so each class keeps its own prefix without passing one in, and it exposes the folder as a protected field so existing references to `folder` still work. A base constructor runs before the derived one, so the folder already exists when a subclass opens its catalogue there. DirectorySearchTests then keeps only its Locator assertion. Its IO and System usings may become unused and probably need a check. A smoke test should confirm the folder exists during the test and is gone after disposal, even when the test never opened a catalogue.